In the head-portrait plugin handler, the photo file name coming from the native plugin is passed around under vague parameter names. In `LoadTexture` it is called `name`, which reads like the component's own `name`. I want clearer naming with no change in behaviour.

Today `ReciviceMessgae` takes a `str` and hands it to `LoadTexture`, which calls it `name`. `LoadTexture` prefixes it with "file://" and `Application.persistentDataPath` and loads it through `WWW`. When a texture comes back, it passes the texture and the full path to `MonoManager.Ins.CallMethod` with "SelectPhotoFinishCallBack". Inside a MonoBehaviour, a parameter called `name` hides the inherited `name` property. So a reader could think the GameObject's name builds the path, or a later edit could use the wrong one. Renaming both parameters to `fileName` fits the existing comment, which says the plugin names a file under persistentDataPath.

I am keeping the oddly spelled `ReciviceMessgae` as it is. The native side probably calls it by that exact string, so renaming it could break message delivery. Because only the parameters change, the built path and the callback arguments stay byte-for-byte the same. A check should confirm that a given file name still loads and still reaches the callback with the same full path.